When a GDC request goes out and the matching responses never arrive, the call never returns. This happens, for example, after an initialisation that fails because the data model is invalid, so the answer gets dropped. The caller, and anything awaiting it, hangs forever with no error. I want every GDC request path to give up after a bounded wait that grows with the number of requests sent. It should then fail with an exception whose message says it timed out and how long it waited. Callers can then recover or report the problem instead of freezing.

Each GDC request method logs the objects it sends. It then polls in a loop until tAcyclicResponseBuffer.Count equals atAcyclicRequest.Length, sleeping 100 ms between checks with Task.Delay. The loop has no exit other than the count matching. If the response handler never fills the buffer, the awaiting task never completes. That happens when a failed vInit with a bad data catalogue leaves the plugin in a state where answers are discarded. There are four such loops, one per request variant: the single-response one returning First() and three returning the whole buffer. All of them share the same flaw.

The smallest fix is to keep the polling structure and count iterations. I'll set up a counter before each loop and increment it after each delay. Once it reaches 50 times the number of requests, I'll throw. At 100 ms per tick that is 5 seconds per request, so a batch gets proportionally more time and a single request waits 5000 ms. The code itself might suggest a cancellation token with a timeout, or Task.WhenAny against a delay. Both would mean either changing the signatures that callers and tests use, or restructuring how the buffer gets signalled. A counter stays local, is obviously correct, and leaves the existing method shapes as they are. I'll use a plain Exception so the failure goes through whatever general handling callers already have. The message will carry the elapsed milliseconds, counter times 100, as "Timeout (N ms) on GDC request".

On edge cases: the check sits after the delay, so a response that lands during the last sleep still fails if the counter hits the limit first. The comparison is >=, so the throw happens exactly at the limit and the reported figure is a clean multiple of the per-request budget. If atAcyclicRequest is empty the count condition already holds and the loop never runs, so the zero limit doesn't matter. The buffer is probably not cleared when the exception fires. Whether a late answer could pollute the next request is worth a look, but it is outside this fix.

The test should reproduce the real trigger. Call vInit with DataCatalogueBad.xlsx and assert that it throws. Then issue a single standard request and check that it finishes within a generous 15-second window rather than hanging. Finally, assert that the exception message starts with "Timeout (5000 ms)", which pins both the per-request budget and the message format.